A school's two-factor settings need to survive a save-and-load cycle. An administrator who saves them through the Schools client should get them back intact from the Authentication client, with the school ID, supported types and required types all preserved, and a later save should replace the earlier one. None of this is tested today. The cross-school admin view of login activity is also untested: it should count logins from every school, and an ordinary school session should be refused. Both features need coverage so regressions show up.

`SchoolTwoFactor` has only a constructor that takes a `schoolId`. When settings come in as a request body for `SetSchoolTwoFactorSettings`, or go back out through `GetSchoolTwoFactorSettings`, the serialiser probably needs a parameterless constructor to build the object. Its absence would explain settings failing to arrive or coming back wrong. I'll add an empty constructor that reads nothing, for deserialisers only, and keep the `schoolId` constructor for the code that loads from storage. I won't make the dictionaries nullable or build a separate DTO, because the existing type already carries everything the client sends.

The test round-trips twice. First it turns Authenticator on in both `SupportedTypes` and `RequiredTypes`, saves, and reads back. At the end, after the second save, it checks on that read-back copy that `SchoolID` matches `Server.SchoolId`, that Authenticator is still required, and that Email stays unsupported, so a flag that was never touched doesn't flip on by accident. Then it turns Authenticator off in `SupportedTypes` on the copy it read back, saves that, and fetches again. It asserts that Authenticator is now unsupported, which pins that a second save overwrites the first and isn't merged into it. That second save leaves a type required but not supported, an odd combination that I'm only storing here, not validating.

For activity, I'll add an admin user and call `GetActivityLogins_Admin` as that user. Its "Success" count must be strictly greater than the school-scoped count from the existing test, since the admin's own sign-in adds at least one. Calling the same endpoint with the plain school session must throw `ApiException`.